The last-update summary test reaches into the summary dialog's grid from the test thread when it checks that the details cell's row is tall enough to show the whole wrapped text. WinForms controls should only be touched on the UI thread. The check should do all of its grid access there, so the test is reliable and does not race the UI.

The test already builds the `rows` text inside `Ui`. The row-height check does not. It calls `Find<DataGridView>(summary).Rows[0].Cells[2]` on the test thread, and only the `Assert` runs inside `Ui`. That lookup reads control state across threads, and `DataGridView` may create or unshare rows lazily, so it can race the UI thread or hit a cross-thread check. The fix is to move the lookup into the same `Ui` block as the assertion. The whole measurement then runs on one thread: `OwningRow.Height`, `InheritedStyle.Font`, `OwningColumn.Width` and `TextRenderer.MeasureText`. Asserting inside `Ui` is already what the existing line relies on. I could instead copy the values out in one `Ui` call and assert outside it, but that adds plumbing for no gain.

I am also cleaning up a related pattern in nearby tests. One test waits for the setup wizard to close with a hand-written loop: up to 600 tries with `Thread.Sleep(100)`, then `Assert.False(open, "wizard closed")`. Another test spells out the same `Until` check inline. Both should use one shared `WizardClosed` helper on `SetupConnectionTests`. What the tests assert stays the same: the summary row fits the wrapped text, and the error and RecordID rows are present.